A delivery channel whose destination keeps failing is never suspended. A syslog target that refuses connections is retried on every batch without end. The circuit breaker is meant to stop trying after five failed batches in a row and fail fast for ten minutes, but it never opens.

The channel wraps delivery in a Polly breaker built with Handle<Exception>() and a threshold of 5. The delegate passed to Execute catches every exception itself and returns ChannelDeliveryResult.Error. The breaker therefore only ever sees returned results, never an exception, and it counts nothing. To fix this, each channel's policy also needs to treat results where IsSuccess is false as failures. I prefer that to rethrowing inside the delegate, because callers still get a result object back. Once the breaker can open, Execute throws BrokenCircuitException on its own, outside the delegate, so I wrap the whole call in a try that turns that exception into an Error result as well. The comments describing the old behaviour in both channel base classes need rewriting.

In the test, I keep one syslog channel instance pointed at a closed TCP port. After the refused delivery, four more attempts make five failures in a row. The sixth call should return a result whose Exception is a BrokenCircuitException, which shows the channel was not tried at all.